When the console helper is disposed, Console.Out and Console.Error still point at the writer for the console that has just been freed. Any later write goes to a closed handle, where it fails or is lost. Disposing should put both streams back to whatever they were before the console was set up.

At present the constructor builds a writer over the new console's output handle and hands it to both Console.SetOut and Console.SetError. Dispose then closes _conOut, frees the console and restores the old standard-output handle, which is kept in _oldOut. Nothing puts the managed writers back, so after Dispose the Console class still holds a writer bound to a handle that is now closed. I will capture Console.Out and Console.Error in two static fields just before the redirection. Dispose restores them first, before CloseHandle, so no code can write to the dying handle between those steps. Restoring after FreeConsole would leave a window open, and if CloseHandle throws, the steps after it never run.

The fields follow the existing static pattern of _oldOut. That means nesting two instances would overwrite them, and that probably still needs a look. I also update the comment on order in Dispose. A test should set up and then dispose the helper, then check that Console.Out and Console.Error are the same objects they were before.